When a power-up is bought in the store, the matching "YOU HAVE N ITEMS" label is found by a bare number (0 to 4), with only a nearby comment to say which slot belongs to which item. If the label order or the power-up list ever changes, these numbers can point at the wrong label without any warning, so a count would show under the wrong item. The purchase code should pick each label through the project's existing power-up identifiers, so the link between item and label is explicit. Store behaviour should not change.

Right now each purchase branch in PlayerUtilityData does the same things. It adds the price to QuestDataMgr.TotalSpeenCoins, takes it off PlayerStats.totalCoins, increments the matching counter, and rewrites one entry of PanelStoreTabs.instance.PowerUpNumLabel. The index it writes to is a literal: 2 for black dragon, 4 for chest key, 0 for dragon boots, 1 for green dragon and 3 for the x5 multiplier. The only thing tying those numbers to items is the comment above the black dragon branch, which lists the order as dragon boots 0, green dragon 1, black dragon 2, multiplier x5 3, chest key 4.

That is fragile. A literal index says nothing about which item it means. If someone reorders the store labels or adds a power-up in the middle, every literal has to be found and fixed by hand. A missed one still compiles and simply shows the count on the wrong row. The project already has a power_ups enum with Dragon_Boots, Green_Dragon, Black_Dragon, PX5Multiplier and Chest_Key. Indexing with (int)power_ups.X names the item at the point of use and keeps one source of truth for the ordering.

I could add local named constants in this class, or a lookup table from item to label. Local constants would just duplicate the enum and could drift from it. A dictionary adds setup for five fixed entries. Casting the existing enum is the smallest step that removes the magic numbers, and it leaves PowerUpNumLabel's type and the inspector wiring alone. I'm keeping the order comment in place. It is still true and documents what the serialized label array has to match.

The main risk is that the enum's underlying values might not match the label order. The cast only preserves behaviour if Dragon_Boots is 0, Green_Dragon 1, Black_Dragon 2, PX5Multiplier 3 and Chest_Key 4. I still need to open the enum definition and confirm there are no explicit values or extra members before these that shift the numbering. If the enum is used elsewhere for other arrays with a different order, that would also be worth knowing. I'd also want to check that PowerUpNumLabel has at least five entries in the scene, though that is unchanged from today.

Nothing outside these five label writes needs to change. The coin deductions, counters, UIDataMgr.instance.setUICoins calls and canBuy assignments stay as they are. The multiplier branch sits at a different nesting level from the others, and I'm not touching its structure. Other places that index PowerUpNumLabel with literals, for example when the store first fills in its counts, probably deserve the same treatment. I'll search for them, but that is separate from this change.

A test should buy each of the five power-ups in turn with enough coins and assert that exactly the label at that item's enum index reads "YOU HAVE N ITEMS" with the new count, while the other labels stay unchanged. A simple assertion that each enum member's integer value equals the expected label slot would also catch any future reordering of the enum before it reaches players.